The decision logic for leave requests no longer fits the rest of the absence code. Its namespace and imports still point at the old event-store layout, and it reads the workflow state from the approval record under a field name the record no longer has, so the project does not build. Separately, when a workflow starts, notify-users nodes should be marked skippable, like trigger nodes, so that a request is not held up waiting on a node that only informs people. Please bring the decision code in line and get the skippable marking right.

The `PureDecide` class lives in `Absents.EventStore` and imports a set of namespaces. These include `Absences`, `Db`, `Jalbeno.Absences.Core.Models`, `Jalbeno.Absences.Event`, `Jalbeno.Data`, `Jalbeno.Data.Models` and a static import of `PermissionModule`. Its workflow-related code reads `state.state` when it hands the current engine state to `AbstractWorkflow.decide`. The approval record, `AbsenceRequestApproval` in the `Absents` namespace, now names that field `workflowState`. It also carries nodes, edges, result and process parameters. So the two `decide` calls are broken: the one that completes a node during a review, and the one that adds an approval node with its edges.

The fix for those two calls is a rename to `state.workflowState`. I don't want a wrapper property on the record that keeps the old name. The record is meant to be the plain projection of the events, and one name for the field keeps it readable. The behaviour around the calls stays as it is. If the engine refuses, the result is an error and nothing is emitted, not even `ApprovalNodeAdded`. The engine events are still wrapped with `AbsenceRequestEvent.NewWorkflowEvent`.

For the namespace, I'll move the class to `Jalbeno.Absences` and import `Absents`, where the record, `AbstractWorkflow` and the event types probably now sit. I'll keep `Jalbeno.Absences.Core`, the F# collections and core namespaces, `TinyEventStore`, and the `GraphNode` alias over `Jalbeno.Absences.Config`. The other usings look unused after the move, so I'll drop them. That includes the static `PermissionModule` import. I still need to compile to confirm nothing in the unseen parts of the file relied on them. If something does, I'll add back only the namespace that is actually needed, not the whole old list. `PureDecide` is a partial class, so every other part of it has to move to the same namespace. Otherwise the parts silently become two different classes.

Next is the skippable marking. When the workflow is built from the config, each node gets `Skippable<bool>.NewInclude(true)` if it is a trigger or a transform node, and `NewInclude(false)` otherwise. The wanted rule is trigger or notify-users. A node that only sends notifications needs no human decision, so it must not block the request. I'll swap the `IsTransform` test for `IsNotifyUsers` and keep the nested conditional shape rather than fold it into one `||`, so the change is small. Transform nodes then become `Include(false)` like every other kind. I should check whether any existing configs still contain transform nodes, because they would stop being skippable. The comment above the assignment still talks about trigger and transform nodes, so its wording needs a look too. The label lookup that follows, which is `TryFind` by id over `config.nodeList`, with `None` when there is no match, is untouched.

Edge cases: a config with no notify-users node behaves as before for triggers. A node id missing from the config still gets no label. A review on a node the engine won't complete still produces no events at all.

Tests should pin down three things. First, a workflow started from a config with a trigger, a notify-users node and an approval node marks the first two `Include(true)` and the approval `Include(false)`, and a transform node, if the config kind still exists, gets `Include(false)`. Second, completing a node reads the engine state from `workflowState` and emits the mapped workflow events. Third, an add-node that the engine rejects yields an error and no `ApprovalNodeAdded`. The database-backed absence workflow tests should also still build and run against the moved namespace.